Spawned fighters that die stay in the scene for two seconds before they go. The next wave can't find room to spawn until the corpses clear. I want a spawned fighter removed as soon as it dies. The hit's blood, sound and damage text should still play.

When a StickMan dies, it decrements LevelManager.Instance.enemiesAlive if an EnemyAI sits under it. If EnemiesSpawner made it (the spawned flag), it schedules Destroy(gameObject, 2f). For those two seconds the dead body still takes up space, and the next wave finds no room. I could shorten the delay, but any fixed delay is a guess. A plain Destroy(gameObject) is better. Unity defers it to the end of the current frame, so whatever else the hit does this frame (blood, sound, text) still runs against a live object. Non-spawned fighters keep their current behaviour, and the enemiesAlive bookkeeping stays the same. I'll update the class summary to match.

The level test currently hits every alive enemy and then advances 121 frames before checking that they are gone. That check should move to after a single Host.Frame(), which pins down removal within one frame. I'll keep Host.Frame(120) after the check so the wave loop still gets roughly the same time to spawn the next wave. It's probably worth checking whether anything else relies on the corpse lingering, such as effects parented to the fighter.